When the ETS2 receiver starts, it tries to put its telemetry plugin into the game's plugins folder. If that folder cannot be written, for example because the game sits in a protected location, or if the plugin file is missing beside the app, the copy throws. The receiver then never begins polling, while the other receivers simply carry on when their game setup fails. The ETS2 receiver should start polling whether or not the plugin install works. It should also stop leaving registry handles open while it looks for the game.

On start, the receiver looks up "Steam App 227300" in a series of places: 64-bit HKLM, then HKCU, then the 32-bit views, then the Wow6432Node uninstall path. If it finds the game folder, it creates bin\win_x64\plugins\ and copies ets2-telemetry.dll there when no file by that name already exists. Directory.CreateDirectory and File.Copy can both throw, on an access-denied folder or when the source DLL is missing from the base directory. Nothing catches that, so the code never reaches `running = true` and polling never begins.

I'll put the directory creation and the conditional copy in a try block and catch and ignore the exception. The comment says this matches the other receivers, which ignore a failed game setup. I'm not checking for write access first, because a check followed by the write still races, and the copy can fail for reasons other than permissions. I'm keeping the copy-only-when-absent rule and the `false` overwrite flag as they are, so an existing plugin is never replaced.

FindKey also leaks handles. `rootKey.OpenSubKey(path)?.OpenSubKey(name)` discards the intermediate uninstall key without disposing it, so I'll hold that key in a `using` variable and still return its child key. The key that FindKey returns is never disposed by the caller either, so it becomes `using var key`. The null-coalescing chain still works with that, and a null result is fine for a using declaration. A test should pin down three things. With an unwritable or missing plugin source, start must still set running and begin polling. An existing plugin file must stay untouched. A missing registry key must still skip the install quietly.